Several build-and-run tests each repeat the same setup by hand: make a project directory, build it, assert the build succeeded, then reset the type registry and start a fresh interpreter once from source and once from the built artifact, with the same cleanup afterwards. The copies have already drifted. Some compile with the project directory and a file name, others without. One test inlines the whole thing instead of using the existing two-way runner. I want one shared way to run a program both ways, so every test exercises the same paths and future tests stay short.

Right now the build-and-run test class has `RunBothWays`, which builds the code into a fresh project directory, loads the artifact into a new interpreter after `TypeRegistry.Reset()`, then resets again and compiles from source with `Compile(code, dir, null, "demo.cc")`. It returns the two output arrays and cleans up in a `finally` that resets the registry and deletes the directory. The test around the list-operator output does not call it. It pastes the same steps inline and compares against the expected lines. The verb-metadata test and the stat-panel test have their own loop over `fromSource` in `{ true, false }`, and they call `interpreter.Compile(code)` with no directory or file name. So the source path in those two tests differs from the one `RunBothWays` uses, which is the kind of drift that hides bugs.

The root issue is that `RunBothWays` only returns output strings. Tests that need to inspect the interpreter itself have no way to use it, whether that means world vars, verb metadata, `CallProc`, or stat panels. So they copy the boilerplate. The fix is one lower-level helper that does the build, the per-mode reset and interpreter creation, and the cleanup, and then hands each ready interpreter to a caller-supplied async check. I'll call it `ForSourceAndBuilt(code, check)`. `RunBothWays` then becomes a thin wrapper that collects `Run(interpreter)` results into a list and returns the first as the source output and the second as the artifact output. The inline test can go back to calling `RunBothWays` and asserting the same expected array against both results.

I considered two other shapes. One is to widen `RunBothWays` to return the interpreters. But the registry is global and gets reset between modes, so the first interpreter's types would be gone by the time a caller looked at it. The other is to keep the `foreach` loop and only share the build step. That still leaves the compile call and the cleanup duplicated. A callback runs each check while its own registry state is live, which is what the verb test needs when it does `TypeRegistry.Get("/mob/player")`.

Order matters in the wrapper. The helper loops source first, then built, so `runs[0]` is the source run and `runs[1]` the artifact. `RunBothWays` used to run the artifact first. That change is harmless because each run starts from a reset registry, but the tuple mapping has to follow the new order. Every source compile now goes through `Compile(code, dir, null, "demo.cc")`, including for the verb and stat tests. That should still pass, since the project directory exists and holds the built files. It is a small behavioural change for those two tests, and I think it is the right one.

The stat-panel test also clears `BuiltinProcs` stat panels in its own `finally`. That cleanup is not the helper's business, so I keep a `try`/`finally` around the helper call for just `ClearStatPanels()`. The registry reset and directory deletion move into the helper's `finally`, as they were in the old `RunBothWays`. I need to make sure the helper's `finally` really does both. The verb test no longer needs any `try` block.

No production code changes. The existing assertions are what pin this down. The list test must see identical expected lines from both runs. The verb test must see the world name, the verb's name, category and hidden metadata, and a null return from `Look` in both modes. The stat test must see the same panel contents after each refresh in both modes. If every one of these passes through the shared helper, the consolidation kept coverage intact.